The player singleton's type has been renamed from `Player` to `Gracz`. Code such as `Menu3DItem`, which still reaches for `Player.Instance.Is3Dmode`, no longer matches the renamed type. Every caller needs to use the new name so the project builds again and the 3D/VR menu keeps working.

`Menu3DItem` branches on `Player.Instance.Is3Dmode` in its pointer handlers. In `OnPointerDown`, 3D mode preloads the game at the press position. In `OnPointerEnter`, VR mode preloads using the object's transform position and logs the object's name. The singleton these calls refer to is now named `Gracz`, so the old `Player` references have to move to `Gracz.Instance`.

I'm doing a straight rename rather than adding a `Player` alias or wrapper, because the same edit is happening across `MenuController`, `TopPanelVR`, `MenuPublicObjects`, `MenuBonusDrink` and other files. A shim would only keep two names around. Behaviour should not change: the two duplicate `!Is3Dmode` checks in `OnPointerEnter` stay as they are. I still need to search the project for any remaining `Player.Instance` uses, including comments such as the one in `MenuSlotsMachineLoad` that mentions Player. The test that matters is a clean compile, followed by a check that pointer down and enter still take the correct branch in both modes.